Some local variables in the directory extension helpers have unclear names. The string overload of CopyDirectory uses `source1` and `target1`, and the access-rule check uses `rulecol` and `ruletotestagainst`. These names make the code harder to read and review. The wanted outcome is descriptive names that say what each variable holds, with behaviour left exactly as it is.

The string overload of CopyDirectory wraps both paths in DirectoryInfo objects and passes them to the DirectoryInfo overload. The names `source1` and `target1` only read as copies of the parameters. I'll rename them `sourceDirectory` and `targetDirectory`. In the permission check, the result of `GetAccessRules(true, true, typeof(SecurityIdentifier))` is called `rulecol`, and its FileSystemAccessRule subset is called `ruletotestagainst`. Neither name is easy to read. `accessRules` and `fileSystemRules` say what each collection holds.

This is purely a rename of locals inside two methods. The `NotAssigned()` early return, the `OfType<FileSystemAccessRule>().ToList()` filtering and the `ForEach` that checks each rule's rights against `right` all stay the same. Nothing outside these methods refers to the locals, so no other file needs to change. It is worth a quick check that the new names don't clash with any parameter or field in scope. No new test is needed. The existing tests for CopyDirectory and the rights check should pass unchanged, which confirms the behaviour is the same.